The chat filter for each tab only knows the older chat types. Galaxy chat has no setting of its own, and neither do market events such as sales and bids. A player cannot hide automated market events while still seeing other players' market chat. Galaxy chat should follow the Universe setting, and market events should get a separate toggle that "show all / none" also covers.

The filter class maps each ChatType to one boolean in Shows(). Server, Universe, Sector, Corp, Alliance and the rest each have a property, and Global already reuses Universe. The ChatType enum now gains Galaxy and MarketEvent. Neither has a case in the switch yet, so whatever the default branch returns decides whether they are shown, which is probably not what anyone intends. Galaxy is a wide broadcast channel just like Global, so I fold it into Universe and keep the filter UI small. Market events are different: players want to mute sale and bid spam without losing market chat, so reusing Market won't do. I add a MarketEvent property and return it for that type.

SetAll has to include MarketEvent as well. If it doesn't, "none" would still let market events through and "all" would leave them in whatever state they had before. I update the doc comment on Shows too. The defaults set by SocialSettings.Reset and the filter UI still need a look so the new flag gets a sensible starting value and a toggle. Tests should check that Galaxy follows Universe, that MarketEvent is independent of Market, and that SetAll flips it.